When an alert is saved to XML, each condition's column is written as -1 instead of its place in the alert's column list. This happens because the table supplies its conditions' columns and its column list as separate objects. Conditions should keep pointing at the right columns when the alert is saved and reloaded.

Right now ToXElement writes each ConditionItem's Column and Column2 attributes with Columns.IndexOf. IndexOf compares by reference, or by whatever Equals the column type has, which is probably just reference equality. The table hands over its conditions' columns and its Columns list as objects of their own. So even when a condition's column is logically the same as an entry in Columns, IndexOf finds no match and returns -1. The saved conditions then lose their columns. I could make the table share instances, or override Equals on the column type, but either fix reaches beyond this method. Matching by key is local and states what I actually mean.

I'll use FindIndex and compare Name. Column can be null, so I compare against item.Column?.Name. Column2 already has a null guard that writes -1, and I keep that guard. Names have to be unique within Columns for this to work; if they aren't, the first match wins, which is worth checking. I'll also update the doc comment. A test should build an alert whose condition columns are distinct instances with the same names as entries in Columns, and check that the indices written are the right ones and not -1.